The timestamp text box model is inconsistent about its minimum height. The constructor sets MinHeight to 24, but DefaultValue reports 22, so a control read back at its default height does not match. Separately, its property-binding behavior lookup for non-timestamp properties should fall back to the base core behavior. Both should agree with the model's real defaults.

Right now TimeStampTextBoxModel's constructor assigns MinHeight = 24 and MinWidth = 40, and a comment there admits that DefaultValue returns 22.0F for MinHeightName. That mismatch probably affects default-value checks during serialization: a control at its constructed height of 24 looks non-default and gets written out, and a value of 22 would be treated as default even though the model never starts there. The fix is to make DefaultValue return 24.0F so it matches the constructor. I'm not changing the constructor to 22 because 24 is the value controls actually get. MinWidth is already 40 in both places, and I'll rewrite the comment to say the two now agree.

In the nested behavior class, GetPreferredBehaviorCore handles the timestamp property itself, and for every other property it calls base.GetPreferredBehavior. Calling the public wrapper from inside the Core override risks running any wrapper logic twice, or re-dispatching back into this override. It should call base.GetPreferredBehaviorCore. A test should check that DefaultValue(MinHeightName) equals a freshly constructed model's MinHeight, and that a non-timestamp property's preferred behavior matches the base result.